On Mono, saving a record from the management pages fails when the business method takes a nullable parameter such as int? ProveedorID. The form sends that value as plain text, and an empty field should mean null. Under ASP.NET the value is converted and the insert or update works. On Mono the call fails. Inserts and updates need to behave the same on both runtimes.

The data source view wraps an inner ObjectDataSource called `interior`. ExecuteInsert and ExecuteUpdate attach Anotar to record the affected rows, call interior.Insert or interior.Update with the form's dictionary, and detach the handler in finally. Mono's ObjectDataSource view probably passes the raw strings to a Nullable<T> parameter without converting them, so reflection fails on the type mismatch. ASP.NET does the conversion, turning "" into null. The fix that touches the least is to normalise the values dictionary myself before handing it on. I resolve the business type with BuildManager.GetType(interior.TypeName, false) and look at each method named InsertMethod or UpdateMethod. For every parameter whose type is Nullable<T> and whose value in the dictionary is a string, I store null if the string is empty and otherwise Convert.ChangeType to the underlying type using CurrentCulture, as ASP.NET would. Non-nullable parameters and values that are not strings are left for the view to handle. An unresolved type or a null dictionary means I do nothing.

I only touch `values`. Keys and oldValues in an update stay as they are, and delete is not handled here. Overloads with the same name are all scanned, but a parameter that shares a name is converted only for the first of them that declares it as Nullable, because after that its value is no longer a string. A string that cannot be parsed, such as "abc", still throws, now from my conversion. Tests should insert and update records over HTTP, for example clients with DescuentoHabitualTextBox, and cover a blank nullable field.